When only some files of a series are ticked for export, the series folders come out wrong. The series subfolders ("000", "001", and so on) only advance once as many files as the series' total have been handled. With a partial selection, the next series' files land in the same folder and the first series gets no POB file. If the last file of a series fails to download, the folder also fails to advance. Each series should get its own folder, and its POB file when its last ticked file downloaded, whatever the selection.

Both export paths in this method walk seriesRows with a running file counter, iFile, and a per-series counter, iSeries. The first path writes into a folder named from insertStudyId. The second path builds POB files only for Picom or DICOM-with-Picom. In both, the series is treated as finished when iSeries equals the row's totalSeries column. At that point the POB file is written, insertStudyId is incremented and iSeries is reset. That whole block sits under iResult >= 0, so it runs only if the current file downloaded.

The cause is that totalSeries describes the series as stored, not what the user ticked. If a series has three files and only two are selected, iSeries does not reach three within that series. No POB is written, insertStudyId stays put, and the following series' files are written into the same subfolder. The counter is also thrown off: it keeps counting into the next series and may hit that series' totalSeries at the wrong file. A download failure on the last file has a similar effect, because the folder advance is tied to iResult.

The code already assumes, and says in a comment, that the selected rows of one series are consecutive. So I can detect the end of a series from the data itself. After iFile is incremented, the series is over if iFile is greater than iTotalFileNum, or if the next row's seriesid differs from the current one. Because iFile counts from 1, the next row is seriesRows[iFile - 1]. On that boundary I write the POB only if iResult >= 0, plus the Picom condition in the second path. I advance insertStudyId unconditionally, which decouples the folder numbering from download success. This removes iSeries entirely. I prefer this to recounting the ticked files per series up front, which would need a second pass and another map. The neighbour check needs nothing but the rows already in hand.

There are edge cases to check. The indexer relies on iTotalFileNum matching the number of rows in seriesRows. If it could be larger, the index would run past the end, so that still needs a look. The seriesid comparison uses Equals on the boxed column values, which is fine while both rows come from the same table. A DBNull seriesid would also compare equal to another DBNull, which is probably acceptable. The POB still depends on whether the series' last ticked file downloaded, not on the whole series. That is what the comments will state, so the behaviour is explicit rather than hidden.

The old comments about numbering by totalSeries and the iSeries reset become wrong and must be rewritten. The iSeries declarations go in both branches. Callers that build seriesRows should still deliver each series' rows contiguously. Whether anything else reads totalSeries for this purpose probably deserves a check.

A test should pin down a few cases. Exporting two series with only part of each ticked should give folders "000" and "001", with one POB per series written into the right folder. If the last ticked file of the first series fails, there should be no POB for that series, but the second series must still go into "001". A full selection should produce the same layout as before, and a single series with a single file should get one folder and its POB.